In the run scene, the player's camera follows the player at whatever rate Cmp_CameraSticker uses when no follow speed is configured. It should track at a deliberate, explicitly set follow speed, so camera movement during the run feels right and does not depend on an unset value.

The run scene builds the player object and attaches a "camera" child carrying a Cmp_CameraSticker. Its fields are filled through the Fields helper by name: "offset" gets CameraControllerNew.OFFSET_FROM_SOLRIZO and "interpolation" gets a linear AnimationCurve from 0 to 1. Nothing sets a follow speed, so the sticker probably falls back to its default. That default is likely zero or an editor-authored value that never reaches objects built in code, so the camera lags or barely moves. I need to confirm Cmp_CameraSticker really has a field named "followSpeed" and that it is a float.

My fix is to add "followSpeed" with 2f to the same Fields call, next to offset and interpolation, rather than changing the component's default. That keeps the change local to this scene and leaves other users of the sticker alone. Because Fields matches by name, a typo or a type mismatch (for example an int instead of 2f) would probably fail at runtime, not at compile time. A test should build the run scene and check that the sticker's followSpeed is 2.